The text-layout control's per-line record has a misspelled public field, `strLenght`, that every reader and writer of the line width has to repeat. The justified-text drawing code also uses a cryptic local, `f_bal`, for what is really the number of gaps between words. Both names make the code harder to read and search. I'd like the field spelled correctly as `strLength` and the gap count given a clear name. Rendering, wrapping and justification must behave exactly as they do today; this is a readability cleanup only.

The `MyString` class holds one laid-out line: the text, its measured width in `strLenght`, the spare width in `strBalance`, and an `align` code. The layout pass fills `strLenght` in several places: from `curStringWidth` for ordinary and last lines, and from `size.X` for the line tagged with `align = 2`. The renderer reads it to set the end point of the horizontal rule it draws with `AddLine`. The misspelling is only a naming problem, but it repeats at every one of these sites. A search for "length" misses it, and anyone adding a new site has to copy the typo.

In the justified branch, which runs only when `strContent.Length > 1`, the code stores `(float)(strContent.Length - 1)` in `f_bal`. It then adds `1.0f / f_bal * myStr.strBalance` after each word. That value is the number of inter-word gaps, and the nearby comment already talks about gaps, so I'm calling it `gapCount`. The explicit cast can go, because an int converts to float implicitly. The arithmetic is unchanged. The `> 1` guard still keeps the divisor at one or more, so no division by zero appears.

I'm renaming the field itself rather than adding a correctly spelled alias property. An alias would leave two names for one value and keep the typo alive. Because `MyString` is a public nested class, the rename is a breaking change for any outside code that touches `strLenght`. I still need to search the whole project for other references, including any serialized or reflective use of the name. If there are none, every assignment and read site in this file changes together: the declaration, the rule drawing, and the four places in layout that set it. `strBalance` and `align` keep their names.

No behaviour should change, so a test should compare output before and after the rename. For wrapped text with a justified line of three words, it should check that the word positions and the spare width split across the two gaps are the same. It should also check that a rule line still spans the full control width taken from `size.X`.